In the BCA01 order screen, picking a service type on a parent tag (母手牌) only writes the chosen type, staff and push number to the log. None of it reaches the order, so merged lines reach BatchUpdateRoomOrder without service type, staff, push number, desk, remark or flavour tags. Also, when business areas exist, the user has to remember to press the area button before item categories load. Wanted: the service choice is applied to every line of the new order, including lines added later, and is sent when merging. The area picker opens by itself when an area is needed and none is chosen.

Today OnSelectServiceType fetches GetStaffList itself and sets a list of StaffViewModel as the DataContext of SelectServiceTypeView. After the dialog closes it only calls AddLog with view.serviceType, view.staffNo and view.pushNo. The choice is therefore lost: the merge calls send only orderId, itemId, num and maybe workNo. SelectServiceTypeViewModel already exists and loads its own staff list into SourceStaff, so the code-behind is duplicating work and bypassing the view model the view was written for.

I'll build a SelectServiceTypeViewModel for the view and use it as DataContext. After the dialog, I take the staff with IsChecked from SourceStaff and fall back to view.staffNo. Then I hand type, staff, push number and overFlg to the controller. Keeping the state in the controller, and not writing it onto the lines straight from the view, lets the controller apply it to the current SourceNewItems and hook CollectionChanged so later lines get it too. It should hook only once, on the first call, guarded by ServiceType still being null. EvtMergeOrder and EvtMergeOrderII then take an optional ItemViewModel line and send deskNo, remark, tagIds, type, staffNo, pushNo and overFlg, all null-safe. That way existing callers without a line still compile. StaffViewModel needs setters and a parameterless constructor, probably for the view model's own list building, which I still need to check.

For the area, I pull the body of Btn_area_Click into SelectArea(WorkAreaModel) so a null result does nothing. I add ChooseArea, which shows an AreaDialog through DialogHost "BCA01Dialog". It returns early when IsShowArea is false, when SelAreaId is already set, or when that dialog host already has a dialog open, which stops stacked dialogs. It is async void because it awaits DialogHost.Show. Where ChooseArea gets triggered is elsewhere in the file and still needs checking.

A test should pin down several things: a line added after SetServiceType carries Type, StaffNo, PushNo and OverFlg, and calling SetServiceType twice doesn't attach two handlers. EvtMergeOrder with a null line still sends null extra fields. ChooseArea doesn't open when SelAreaId is set. A cancelled area dialog leaves the item type list untouched.